The extension's code carries many casts and checks that do nothing. The tool window and the package wrap every command ID in an (int) cast before building a CommandID. View models cast their unit to a concrete type over and over. The code also has a redundant null check and an extra double conversion. These trigger analyzer suggestions and make the command registration noisy to read. I want these redundancies cleaned out across the extension without changing any behaviour. Every command must keep the same ID, handler and enable rules, and progress and warning reporting must work exactly as before.

In the tool window's constructor and its command setup, each command is registered by building a CommandID from GuidList.guidGarvotiaAutoBuildCmdSet and a member of PkgCmdIDList. Each of those members is wrapped in an (int) cast. This covers the toolbar ID, showConfigWindow, buildSelected, resumeBuild, installSelected, cancelBuild, buildCurrentSolution, buildCurrentComponent and selectCurrentComponent. The CommandID constructor takes an int. If the PkgCmdIDList members are already int constants, the casts do nothing and the analyzer flags them. So the first thing I need to confirm is the declared type of those constants. If any turns out to be uint, dropping the cast will not compile, because C# has no implicit uint-to-int conversion. Those entries would need their declaration looked at rather than blindly stripping the cast.

I am removing the casts rather than rewriting PkgCmdIDList as an enum or adding a helper that builds CommandIDs. The IDs have to stay in step with the command table, and an enum would just bring the casts back in a different form. A helper would also touch every registration for no gain. Plain int constants passed straight in is the least surprising form. The cast on ToolBarLocation stays because VSTWT_LOCATION is an enum and the int conversion is genuinely needed there. BitmapIndex and the handler wiring are untouched: BeforeQueryStatus handlers, the shared buildCommand_BeforeQueryStatus for Build and Install, and the plain MenuCommand for the config window.

The package's own registrations use the same pattern for ShowToolWindow, showConfigWindow, buildToEnd, buildCurrentSolution, buildActiveComponent and navigateTo. They get the same treatment so both places read alike. Their HasSolutionLoaded lambdas stay as they are.

Several other places carry the same kind of noise, and I'll clean them at the same time. The warnings-expansion loop tests child is ComponentVM and then casts again. A pattern variable does both in one step. Progress casts both NumBuilt and Total to double. Only one cast is needed to force floating-point division, and I must keep that one, or 3 of 12 would give 0 instead of 0.25. The zero-total guard stays. The double-click handler already binds context through an is-pattern, so the null-conditional call on it is dead and can become a direct call. The root-file view model casts m_unit to RootFile just to read FileName, and the cast can be dropped. That is probably because FileName lives on the base unit type, which the existing m_unit.FileName use elsewhere suggests, but it still needs a check. The component view model casts m_unit to ComponentFile in many places. I want those to go through a single typed ComponentFile accessor. I need to confirm that accessor exists, or give it a type that matches m_unit, so SolutionFile, ProcessUnit and WarningStatistics resolve the same way.

For edge cases, the null checks on WarningStatistics must stay, because the properties and the export path depend on them returning empty or false when no statistics exist. The try block around SolutionReader also keeps its behaviour when SolutionFile is blank.

Tests should pin the things a careless cleanup could break. Every command ID registered by the tool window and the package must still match its entry in the command table, and the extension must still build. Progress must return 0.25 for 3 built of 12 and 0 for an empty total. Double-clicking with a ToolWindowVM context must still call HandleDoubleClick and mark the event handled. Warning counts and the CSV export must still read the component's statistics.